The border list box control keeps its shared brushes in fields named psb, ysb and trans. These abbreviations do not say which colour each brush holds, so anyone reading the theme-dependent border logic has to scroll back to the declarations. Other parts of the app have the same kind of naming, such as xxx, sucess, isLm, stattions and lineData2. I want these names replaced with descriptive ones so the code reads clearly. This is a naming cleanup only. Behaviour must not change.

The control declares three static SolidColorBrush fields: purple, yellow and transparent. It assigns them to borderListBox.BorderBrush in two places. The first is inside a dispatched handler that picks purple when isLight is true and yellow otherwise, and transparent in the other branch. The second is in the result handling, where "即将入站" gets the theme colour and both "-2" ("没有到站数") and the failure path get transparent. The colours are fine. The names psb, ysb and trans are opaque, and this is the only problem here.

I'm renaming the fields to purpleBrush, yellowBrush and transparentBrush. The names describe the colour, not the role, because the role depends on the theme: purple is the light-theme highlight and yellow the dark one. A role name like highlightBrush would not fit both. I considered leaving this as it is, or building the brush inline at each use. I rejected inline brushes because the statics are there so every instance of the control shares one brush, and I don't want to start allocating per update. The fields are private, so the rename stays within this class and every use gets updated.

The same pass covers the other files. In App, isLm becomes isLightTheme, the misspelled visiblility is fixed, and the summary that names the field is updated too. Other renames: sucess to completed, xxx to savedMatches, stattions to busLineNumbers, lineData2 to lineHrefs, and the NextImageConverter images from add… to next…. No logic changes, so a test only needs to confirm the project builds and that the theme still selects purple for light and yellow for dark, with transparent elsewhere.